When a blood moon calls a siege on an outpost too small for one to start, such as a lone workbench with fewer than six pieces around it, the calls must not repeat every few seconds. Nothing currently pins this pacing, so a regression to constant retries and log spam would go unnoticed.

The intended rhythm for a blood moon call is one call, a check five seconds later to see whether the raid started, then 25 seconds before calling again. Over a minute that is about two calls rather than twelve. I am adding only a test, so the production code should already behave this way. If the test fails, the pacing in the blood moon logic needs a look. A lone workbench is the simplest setup: it counts as an outpost, but with fewer than six pieces nearby no siege can start. I place it 8 units from the player with a persistent ZNetView, a Piece created by player 1 and a CraftingStation, then run 250 frames so it registers.

I capture Console.Out, restore it in a finally block, jump net time to 7.86 day lengths so a blood moon is due, and advance 60 seconds. Then I count "blood moon called a siege" in the captured output and require between one and two matches. The range allows for where the first call lands within the minute, and it still fails if the calls come every few seconds.